Photos on the pattern spec sheet, and on the other forms that show saved images, can fail to appear even though the image file is there. This probably happens when the image folder is given as a relative path. Every saved image whose file exists should show when a record is opened, whatever form the folder path takes.

Each photo slot works the same way. It checks that the stored name is not empty, then checks File.Exists on sImagePath joined with the name, then passes that same joined string to picPhotoN.Load and sets SizeMode to Zoom. File.Exists resolves a relative path against the current directory. PictureBox.Load treats its argument as a location to fetch, not a plain file path, so a relative or oddly formed string may not resolve to the same file. The likely result is a box that stays empty or an error, even though the existence check passed. I plan to pass Path.GetFullPath of the same string to Load. That makes Load use exactly the file File.Exists just confirmed.

I am not changing sImagePath where it is built, for example in GetReportsFilePath, because other callers may rely on its current form. I am not switching to Image.FromFile either, because that keeps the file locked. The existence checks and the empty-name guard stay as they are. The same pattern appears in the general, sewing and pattern spec sheets, Styles, Materials, Clients and the Settings logo and watermark, so all of them need the fix. A test should open a saved record whose image sits under a relative folder and assert that the picture box holds an image.